Several tests guard against code that might loop forever, such as a projection with a thin volume, world-rectangle adjustment, and an oblique parabola. Each one repeats the same hand-written background-thread, start and join-with-timeout boilerplate. The shared pattern should live in one place, so each check reads as a single assertion and the timeout behaviour stays consistent.

Right now this test checks that CGerais.Projecao ends on a volume of thickness 1. It does that by building a System.Threading.Thread with IsBackground set, starting it, and asserting that Join(5000) returns true. The graphics tests repeat the same three lines for CGraficos.AjustaRetrMundo and DesenhaParabola. A background thread is the right tool here. If the call hangs, the assertion fails after five seconds and the thread does not keep the test process alive, so the run cannot hang.

I'll move those three lines into a static helper, Ui.Termina(Action), in the shared test utilities class. It returns whether the action finished within five seconds, and I'll add a comment saying why. Each call site then becomes a single Assert.True around a lambda. Keeping the same 5000 ms join and the IsBackground flag keeps the behaviour as it is now. Lambdas that assign, like kit.retrMundo = ..., still work as an Action. The later assertions on retrMundo rely on the join having finished, and that still holds whenever Termina returns true.